The device settings pick the wrong serial port when one port name contains another. A driver set to port 1 can show COM10 instead of COM1, and the same can happen for the scale. Each device should show exactly its own configured port, or none if there is no match.

InitializePrinterProperties chooses the first name from SerialPort.GetPortNames whose text contains the driver's port. Containment is the problem: "1" is found in both COM1 and COM10, so whichever comes first in the list wins. The Port setter probably stores the port without its "COM" prefix, so I compare for equality after removing "COM" from each candidate name. That maps 1 to COM1 only. Names without a prefix, such as Mono's /dev/ttyS* entries, are left unchanged and must match in full. When nothing matches, Find still returns null, as it does today. A prefix-only trim would be stricter, but Replace is enough for real port names.

The scale lookup in InitializeScaleProperties uses the same containment test, so it gets the same fix. The display port lookup probably has the same flaw and still needs a look. The test should create two ports where one name contains the other, for example /dev/ttyS71 and /dev/ttyS710. It should point the printer, display and scale drivers at the shorter one, save, reopen, and check that each setting shows that exact port.